The map plugin breaks when there is no "other vehicles" visibility group, for example when no other vehicles are configured. Registering the default layer visibility checkboxes and syncing the checkboxes after a context loads both assume that group exists, so the map fails to come up. Separately, after a feature drag-and-drop completes, the map stays in drag mode: the held feature, the active tool and the cursor are not reset. The map should load cleanly without other vehicles, and a finished drop should return the map to its normal idle state.

Two unrelated problems sit in this class. The first is in the handler that, in its first branch, probably finishes dropping a dragged feature. It runs its nested loops but never clears `_dragAndDropFeature`, never sets `OrModel.ActiveMapTool` back to `MapToolEnum.None`, and leaves the map cursor as it is. The plugin therefore still looks and acts as if a drag is in progress. I want to do the reset at the end of that branch, after the loops, so it runs however the loops exit. I'm leaving the else branch alone. Whether that branch, or another path such as a cancelled drag, needs the same reset is worth a look.

The second problem is `OrModel.AllOtherVehiclesVisibility`, which can be null. The code that fills `_defaultDynamicLayersVisibilityCheckBox` adds it and reads `IsChecked` without a check. The context-loaded sync loops over its `Objects` and then sets its `IsChecked`, also without a check. Either one throws a null reference. In the registration method, the other-vehicles group is handled after the trace entry, so an early return on null right there is the simplest fix. I still need to confirm nothing unrelated comes after that point in the method, because the return would silently skip it. In the context-loaded method the early return isn't an option, because `_mapVisualizer.ContextLoaded()` and `_mapWindow.RefreshExtent()` must run either way. So there I wrap only the per-vehicle loop and the aggregate `IsChecked` update in a null check. The per-node behaviour stays the same: a node is checked only if a layer of the same name exists and is visible.

A test should load a context with `AllOtherVehiclesVisibility` null and confirm there is no exception, that the trace checkbox is still registered, and that the map still refreshes. With the group present, the per-node and aggregate checked states should behave as before. For drag-and-drop, the test should complete a drop and then assert the tool is `None`, the cursor is the arrow, and no feature is still held.